The job component's generated-style code is hard to read. Almost every use of the parent job and the conditions collection is wrapped in explicit casts to base interfaces. These are `IJobBase`, `IComponent`, `IReadOnlyComponent` and `IJobConditionCollectionBase`, and they add nothing. `CheckAllRequired` also declares a result local that it never uses. This noise hides the actual logic and triggers compiler and analyzer warnings. Please clean it up so the code reads plainly, in line with the same tidy-up in the schedule, sub-batch task and user exception code components. Behaviour must stay exactly the same.

Today the `ParentJob` setter casts `value` to `IJobBase` three times just to read `JobKey`. It uses `JobKey` for the dirty check, the zero-key check and the assignment to `_jobBaseData.PARENTJOBKEY`. The `Conditions` getter casts the freshly created child to `IJobConditionCollection` and then again to `IJobConditionCollectionBase` before setting `Job`. `CheckChildrenInDatabase` casts `ParentJob` to `IComponent` for `CheckInDatabase` and `IsEffective`, and to `IReadOnlyComponent` for `IsLoaded`. `CheckAllRequired` declares `dom_Rslt` and never reads it.

The casts are probably leftovers from a generator that always spelled out the interface that declares a member. The derived job interfaces very likely inherit from those bases, so every cast is an implicit upcast that the compiler would do on its own. Dropping them changes no binding, as long as no derived interface hides `JobKey`, `Job`, `IsEffective`, `IsLoaded` or `CheckInDatabase` with a `new` member. That is the one edge case I need to confirm before trusting the simpler member access. If such hiding exists, the explicit cast is load-bearing and has to stay. On null checks, `value == null` on an interface-typed value is a reference comparison either way. The schedule file's removal of `(object)` casts follows the same reasoning.

I am keeping the edit purely mechanical rather than restructuring the setter or the checks. The sibling components are getting the same treatment, and keeping them parallel makes them easier to compare. Several quirks stay untouched because they are out of scope for a readability pass. The `ParentJob = ( ParentJob );` self-assignment stays. So does the `PARENTJOBKEY = (1)` literal in the null branch, and so do the result codes 3244000, 3244002 and 2029. For `dom_Rslt`, I only remove the unused declaration in `CheckAllRequired`. `CheckChildrenInDatabase` still assigns `dom_Rslt`, so I need to check that it has its own declaration there before the build will pass.

Nothing outside this file has to change for this component. The same pattern is being cleaned in the schedule, sub-batch task and user exception code classes in step. I should grep the remaining components in the namespace for leftover `((I…Base)` and `((IComponent)` casts so the style ends up consistent.

A test should pin down that behaviour is identical. Setting `ParentJob` to a job with a nonzero key should store that key and mark `PARENTJOBKEY` dirty only when it differs. Setting it to null or a zero-key job should remove the child and store 1. Reading `Conditions` on a fresh instance should propagate `JOBKEY` into the collection's `Job`. `CheckChildrenInDatabase` should still report 3244002 for a parent that fails its database check. It should report 2029 for a dirty, loaded, non-effective parent.